Some local variable and parameter names are misleading or misspelled. One holds a texture but is called a sprite, one is called dummyLight though it reads a dark entry texture, and one parameter reads folderPefix. Rename them so the code reads clearly, with behaviour unchanged.

In the timer page constructor, the switch on PageIndex picks one of TTexture.General_Timer1, General_Timer2 or General_Timer3 into a local named titleSprite. That value is then passed to the CSprite constructor, whose result goes into the property TitleSprite. So two things named "title sprite" sit a line apart, one a texture and one a sprite, which invites mistakes. I'm renaming the local to titleTexture. The default branch that throws for an unexpected index stays as it is.

The same cleanup fixes the journal log's dummyLight, which actually loads JournalLog_EntryDark1 only to read its height; it becomes entryTexture. The CTextureManager parameter folderPefix becomes folderPrefix. That parameter is optional, and a caller passing it by name would break, so I still need to search for named-argument uses. Otherwise these are pure renames with no behaviour change. A build plus the existing screens rendering the same is enough; no new test is needed.